Package files are read back with whatever types they name, so a file holding something other than package data still gets its objects built. Loading should refuse any type that is not this assembly's own or a generic collection of them, before anything is constructed.

Today `BindToType` only rewrites names. It swaps the assembly name through `_mapReplacements` and the type name through `_mapTypeReplacements`, then hands back a type for whatever the stream asked for. Nothing limits which types a package may contain. A file holding, say, a `System.Version` goes all the way through. Since the binder is consulted before each object is created, it is the natural place to refuse. Checking the result after deserialization would come too late.

I take the short assembly name, the part before the first comma. I accept it when it matches the executing assembly's name, or when it is mscorlib and the type name starts with "System.Collections.Generic.". Anything else throws `SerializationException` carrying the type name. The check sees the name as written in the file, before any replacement mapping. So I still need to look at whether `_mapReplacements` holds keys for other assembly names that would now be refused.

A test should write a `Version` into a .pckg file and assert that `BRAVAFENPckgSerializerConfiguration.Deserialize` throws `SerializationException`.